The client project needs to build against the newer MudBlazor release after the package upgrade. Today the State index page and many other dialog-using pages fail to compile, because that release renames or reshapes several members these pages rely on. The pages should build and behave as before.

StateIndex opens the CreateOrEditState dialog for add and edit, and a DialogModal for delete. After each one it awaits `dialog.Result` and checks `result.Cancelled`. A non-cancelled result reloads the table or calls `StateClient.Delete`. The newer MudBlazor spells this property `Canceled`, so every such check needs the new name with its logic unchanged. Otherwise a confirmed dialog would no longer refresh or delete. The breadcrumb's last item is built with `IsLast = true` through an object initializer. I'll pass the flag as the third constructor argument instead, which probably means our BreadcrumbItem type now takes it that way. That needs a quick check.

The same rename runs through many pages: TechnicalSkill, Designation, FieldValue, AppNotification, JobHistory, UserRolesForAdd and several ApplicationForm components. One of them compares `Cancelled == false`. UserRolesForAdd also moves its toolbar button from `Icon` to `StartIcon`. JobHistory drops its `Severity` alias. I should search the whole solution for any remaining `Cancelled` uses. A test should confirm that a confirmed dialog still reloads or deletes and a cancelled one does nothing.